When sync is on, the character's rotation should start on the next boundary of the shared animation cycle, so that every synced character lines up. Today the computed wait is wrong and drifts the further real time has run. The wait should be the time left to the next cycle boundary, pushed out by whole cycles until it is at least the delay.

In the sync branch, `wait` is `(Time.realtimeSinceStartup % animLength) + animLength - Time.realtimeSinceStartup`. That subtracts the whole elapsed time, not just the part already inside the current cycle. The result is a large negative number that grows with uptime. The `while (wait < delay)` loop then adds `animLength` until it climbs past the delay. With length 5, time 12 and delay 0.8, it gives -5, then 0, then 5. So the start lands at 17 instead of the boundary at 15. The comment's own example shows the bug. The loop also runs more times the longer the game has been up.

The correct wait is `animLength - (Time.realtimeSinceStartup % animLength)`, which is the time left in the current cycle. I keep the loop to enforce the minimum delay, and it now runs only a few times. If time falls exactly on a boundary, the wait is a full `animLength`, which still lines up. The `-1` sentinel that falls back to 5 does not change. I need to fix the comment so it states 3 seconds. A test should check that length 5, time 12 and delay 0.8 give 3, and that a delay of 4 gives 8.